The PDM web service's CleanData entry (Services/PDMWebService.asmx/CleanData, called with tableName, F_PK_Column and a single No) has no test. It deletes one production route together with its product segments and their parameters, and nothing checks that it reports success, removes exactly that route's rows and leaves other routes alone. I want that behaviour covered over HTTP, the way the clear-data service's CleanDataByNos and CleanData are. The segment and parameter rows the tests seed should also carry their positions, PS_POS and PAR_POS, so they look like real data.

The test class already covers ClearDataService.asmx. CleanDataByNos is checked for its error text on a non-numeric number ("9001,x转成decimal类型时出错") and for deleting routes with their segments and parameters. That test includes a parameter whose key, 9013, matches a segment key of another route, so deletion must go by primary key. CleanData is checked for working through a range in batches of a hundred and reporting each statement in ERROR_MSG. PDMWebService.asmx also has a CleanData entry that takes a single No instead of a list or range. It is a separate path with no coverage, so a change there could go unnoticed.

The seeded rows are thinner than real data. PDM_PRODUCT_SEGMENT rows get only PS_NO and PPR_NO, and PDM_PS_PARAMETER rows get only PAR_NO and PS_NO. Real segments and parameters have a position, PS_POS and PAR_POS. The PDM service probably reads or orders its rows by position, or the columns may be required, so rows without them could behave differently from production data. I will set position 1 in every seeding statement, including the two existing tests. Their assertions do not depend on position, so this only makes the fixtures realistic.

I will call the PDM entry over HTTP through MesServer, as the existing tests do. I considered running the service in-process instead. The production-report tests are leaving exactly that approach, an AppDomain set up like the web application, for the real HTTP entry. Going over HTTP uses the real configuration and hosting and checks what a client actually receives. The answer is JSON, so I parse it with JObject.

The new test seeds two routes, 9401 and 9402. Each has one segment, 9411 and 9412, and each segment has one parameter, 9421 and 9422. It cleans route 9401 and asserts STATUS "Y". It then reads each table over a key range covering both routes and expects only 9402, 9412 and 9422 to remain. Keeping a sibling route proves the deletion is limited to the requested route's chain: route, its segments, and their parameters. Checking all three tables catches a cascade that stops at segments and leaves parameters orphaned.

The keys must not collide with the other tests. CleanDataByNos uses 9001 to 9023, and the batch test uses 9100 to 9311 and reads the range 9100 to 9399. I use 9401 to 9422, outside that range, so a leftover row from the new test cannot turn up in the batch test's assertions, and the reverse cannot happen either. I won't repeat the shared-key trick from the CleanDataByNos test. That case is already covered, and the single-route test should stay focused on the cascade.

I am not asserting the exact message text from the PDM service, only the status and the resulting rows. Its wording is more likely to change than the effect, and the rows are what matter to a caller. If the service turns out to need more columns on these rows, the insert statements are where to add them.